GetErrorSeed in SeltaVel.Ftd.Missiles.Components builds its random error vector from locals named num, num2 and num3. These names say nothing about which axis each value feeds. The code should show plainly which component is which, so readers can check the seed logic, and its behaviour must stay exactly the same.

GetErrorSeed draws three values the same way. For each, it takes a magnitude from Aux.Rnd.NextFloat(0.3f, 1f) and multiplies it by -1 or 1, choosing by whether a second draw in 0 to 1 is below 0.5. The three values become a Vector3, which is normalized and returned. The only issue is readability. The names num, num2 and num3 hide the fact that they are simply the x, y and z components passed in that order to the Vector3 constructor.

I'll rename them x, y and z and touch nothing else. The draw order, ranges, sign test and normalization all stay the same, so callers get the same distribution, and the same sequence when the random source is seeded. I could pull the repeated expression into a helper, but that is a separate refactor and would add a name. No other code refers to these locals, so nothing else needs updating. A test could check that the result has unit length and that each component's absolute value is nonzero, but the rename changes no behaviour.